Deleting a catalogue series must not remove one that a supplier article still uses, or that article is left pointing at a missing series. Only series with no supplier-article link should actually be deleted. This rule needs a test so it cannot silently regress.

The current tests for Serie cover creating a series and saving a changed description from another instance, but not what deleting a series does while a row in "ArticleProveidorSerie" references it. The Partida test expects Save to return false when an article blocks the delete. For series, the test I have in mind expects Save to return true while getSerie(id) still returns exactly one row. In other words, the in-use series is skipped rather than reported as a failure. I still need to check the Serie save path to confirm it really behaves this way, and whether the link table enforces a foreign key that would reject a fake article id.

For the link I use Id_ArticleProveidor -1, so it cannot collide with a real supplier article. For the same reason I am moving the colour and colour-group tests from 1 to -1. After the first attempt, the test deletes the link row and calls fillSerie(id) to reload the row before deleting it again. The second Save must succeed and leave getSerie(id) with zero rows. That second step shows the block comes only from the link, not from something left over from the first attempt.